The forest enumeration form decides whether it is editing an existing forest connection or creating a new one. It does this in two ways. Some code paths check the form's own mode enum. Others check a separate, shared operation-mode enum. Today this only works because both enums happen to give Edit the same value, and a comment warns that they must stay that way. I want the form to recognise edit mode through one consistent definition, so it no longer depends on two enums staying aligned. Otherwise editing a connection could silently act like creating one.

Right now, Load and the user-name handler compare against the form's Mode enum. Three other places compare ConnectInfo.OperationMode against Operation_Mode.Edit. The first fills txtDomainName with ConnectInfo.DCName and makes it read-only. The second sets bstorenewpassword when an existing connection is saved. The third looks up the connection's row in ADConnectionManager.ForestTempProfileTable by DCName. The summary on Mode admits that these must share the same Edit value. If either enum is reordered, those three branches stop firing. The DC name then becomes editable, so the edited connection could get a new key. The password is not stored as new, and the temp profile row is never found.

There are two ways to fix this. I could keep both enums and guard their equality somehow, but that keeps the coupling in place. Instead I am switching those three comparisons to Mode.Edit, so the form reads mode through its own type only, and I am rewriting the summary to match. The callers have to follow. ADConnectionManager.MakeNewForestConnection currently sets mdlGeneral.OperationMode.Add. It should set frmForestEnumeration.Mode.Create, so the value the form receives comes from the same enum it tests. Anything else that sets ConnectInfo.OperationMode for this form probably needs the same check, because a value from the old enum would now be read against Mode.

A test should open the form with ConnectInfo in edit mode. It should confirm that txtDomainName shows the DC name and is read-only. It should also confirm that create mode leaves the field editable.